Stimulus variables whose data element has a struct type are not handled as complex today, so their member type is never resolved and code generation for such members goes wrong. Only array types and elements with a positive array width get that handling. Struct variables should be resolved through their complex type member just as array variables are.

Separately, the warning about a stimulus variable in the RTE test point mapping links to the wrong entity, so clicking it does not open the variable. Code generation also needs the name of the port a stimulus variable sits in and the name of the VPU's ECU.

Right now the code tests for a complex type with `dataType.BaseType == BaseTypeEnum.Array || stimulusVariableArrayDimension > 0`. The comment says a null width compares as false, so only one of those two conditions can send a variable into the branch that calls `TryGetDataTypeOfComplexTypeMember`. A struct-typed element usually has no array width. That means it never enters the branch, and its `ComplexTypeMemberName` is never used to find the member's data type. Arrays probably still get there through `GetArrayWidth` anyway, so the `Array` check looks mostly redundant. The case it misses is `Struct`. I will change the base type check to `Struct` and leave the width check as it is. Arrays of scalars stay covered through the width, and structs are covered through the base type. I will also update the comment so it matches the condition. I still need to confirm that `GetArrayWidth` reports a width for types declared as arrays, so those do not drop out when the `Array` check goes away.

The message in the test point mapping update passes `stimulusVariable` to `EncodeParameterLinkInfo`. Every other argument in that call that refers to the stimulus variable uses `stimulusVariable.Value`, so the loop variable is probably a key/value pair. The link therefore encodes the pair and not the `StimulusVariable` entity. Passing `.Value` fixes this the same way the other arguments already do.

For the names, I will add two small internal helpers, `GetPortValueName` and `GetEcuName`. Each one walks up the owner chain with `BaseElement.GetFirstOwnerOfType`, going to the `PortValue` from the variable's `SwaElement` and to the `EcuInstance` from the VPU's `EcuConfiguration`. Each returns an empty string when there is no such owner, so callers never have to deal with null. I also need to check that the callers building the generated code get these names from the helpers and do not repeat the lookup.

Tests should check three things. First, a variable on a struct element with a member name resolves to that member's type, and a plain scalar still does not enter the complex branch. Second, an element with an array width is still treated as complex. Third, the port and ECU name lookups return the owners' names, and return empty strings when there are no owners.